The grid-divider drag code carries redundant explicit casts, such as casting the drag position to double before clamping it. The noise makes the logic harder to read. I want it tidied, in step with similar cleanups elsewhere, without changing how column or row dividers move.

Both divider paths in GridTracks clamp the dragged position into the allowed range with Math.Clamp((double)position, low, high), and the same for the row case with low2 and high2. Position is probably already a double. Even if it is not, the bounds are compared against doubles and the result is used in double arithmetic, such as (moved2 - edges2[edge]) / cross. So the cast only adds clutter. The same kind of noise appears in the other files I am touching: typed null casts, explicit Nullable constructors, a DropDown cast and a double short/int cast.

The one thing to confirm is overload resolution. With the cast gone, Math.Clamp must still bind to the double overload, not an integer one. I will check the type of position. With double bounds, the double overload wins either way. Only the divider updates that follow depend on these lines. A test should confirm that a drag past a limit still stops exactly at low or high, and that the neighbouring columns keep their combined size.